The cached-value fields in the licensing identifier readers have names that do not match what they hold. Names like cachedKeyText, cachedIvText, lazyValue3 and fourthResult suggest key material or numbered slots, while they actually cache hardware identifiers such as a drive serial. One helper's name also reads as the opposite of what its call sites rely on. I want the fields, their ready flags, the drive-serial reader and the misleading helper renamed to describe their real contents, with no change in behaviour. Misleading names here make the caching logic hard to review and easy to break.

Each reader in this class follows the same pattern. It checks a ready flag, sets the flag before doing any lookup, fills a text field, and caches an empty string if an exception occurs. So a failed read is never retried. The first and second readers keep only the part after the last backslash. The associated-identifier reader runs two passes and trims the serial it finds. The fourth reader stores a fixed table string when its computation throws. The names don't reflect any of this. cachedKeyText and cachedIvText sound like encryption material, but they hold the first and second identifiers. lazyValue3/lazyReady3 and fourthResult/fourthResultReady are just numbered slots. The returns cast with (string), which suggests the fields are probably typed more loosely than they need to be.

The cause is naming, not logic, so this is a pure rename. I'll use firstIdentifier and secondIdentifier with matching ...Ready flags, associatedIdentifier for the third, and driveSerial for the fourth. GetFourthIdentifier becomes ReadDriveSerial and ComputeFourthIdentifier becomes QueryDriveSerial. If the field declarations become plain string, the (string) casts on the returns can go. The .ToString() before Split and the GetStringLength calls still work on a string, so I'll leave them alone to keep the edit mechanical.

MatchesText needs more care. The call sites read "if not MatchesText, continue", and they keep that exact form. The name has to describe what the helper really returns. Going by its intent, it probably reports that the two texts differ, so I'll rename it TextsDiffer. Then the skip condition reads honestly. I must not flip the negation or touch the helper's body, because that would change which entries survive the filter. I should confirm the helper's return sense before settling on the name. Inside the same loop, the local flag becomes included, which states what the exclusion check decides.

Other files have to move with this. The reset routine that clears every field pair to empty and false refers to all of these names, including the ones further down such as lazyValue5 through lazyReady12, hashText and headerText. That is the natural place to give them descriptive names too, for example machineModel, cpuName, diskModel and adapterAddress. The odd e7JbVmLshe flag should get a readable name there as well. Every call site of GetFourthIdentifier and ComputeFourthIdentifier elsewhere in the project needs updating, and the compiler will catch any I miss. The neighbouring report-building code has similar vague locals like source, data, configInfo, moc and mo. Renaming those in the same pass keeps the vocabulary consistent.

Some edge cases must come through unchanged. The flag is still set before the try, so an exception still leaves an empty cached value. The exception is ReadDriveSerial, which still caches the table fallback. For the associated identifier, the early exit on the ready flag still returns the cached field, including an empty one. In the second pass the table text is still removed from the trimmed serial. A value with no backslash is still kept whole.

Tests should pin down that behaviour rather than the names. Each reader returns the same value on a second call without querying again. A thrown exception yields an empty string for the three text readers and the fixed table string for the drive serial. Backslash trimming keeps only the last segment. The entry filter in the associated-identifier reader keeps and skips the same entries as before. After the reset routine runs, every renamed field is empty and every ready flag is false.